In TransferTests, two tests each set up the same leftover state by hand: a SyncData folder under the app data directory holding an old.secu file, standing in for a sync that failed earlier. Each copy has its own explanatory comment. The duplication makes the tests harder to read, and the two copies could drift apart. I want this setup expressed once, under a name that says what it means, and used by both tests, with no change in test behaviour.

Right now each of the two tests creates Path.Combine(app.AppData, "SyncData") and writes "<OLD/>" into old.secu there, right after overwriting app.MemoryFile with Changed. The comment "A failed sync before this one left its folder behind" is copied in both places. Only the setup is repeated, not the rest of the tests. One test goes on to tap "Daten => Portal => Secutest" and checks the sync mode and alert. The other opens the serial link and calls cloud.SyncDataAsync directly. So I only pull out the two filesystem lines, not the surrounding steps.

I'm making it a private static helper that takes the AppSession, because all it needs is app.AppData. It has no other state, so it doesn't belong on AppSession itself, which would widen that type for one test class. I'm moving the comment's meaning into a summary doc comment and into the helper's name, so the call sites read as intent. The folder path, file name and content stay exactly as they are. Each test keeps its current order of steps, so the setup still happens after the memory file is written and before the sync starts. No new test is needed. The existing assertions on the Secutest flow and on sync.Success still check that the sync copes with a leftover SyncData folder.